Cost-centre figures only come out right when a database's SAP tables are in the "lep" schema. The cost-centre list and the cost-centre balances read CSKT, CSKS and GLPCA from "lep" by a fixed name. Other tables use a variable schema prefix. Any installation that keeps SAP data under a different schema gets errors or wrong figures. The export should find the SAP schema of the selected database on its own. It should also work when no form is present. The routine that lists administrations across databases should stop leaving connections open.

The export already uses a `{0}` placeholder filled with `sapschema` for T001 and SKA1. The cost-centre text query still names `lep.CSKT` and `lep.CSKS` directly, and the balance query names `lep.GLPCA` while joining `{0}T001`. One statement can therefore mix a fixed schema with a variable one. Where `sapschema` gets its value before this method runs is not clear to me yet, and I need to check that. It may come from a different database than the one in the connection string. Either way, the fixed "lep" only fits installations that happen to use that schema.

I'll work out the schema inside the method, against `ConnectionString`, before any SAP query runs. T001 is the company-code table, and every later query joins it or depends on the client and company taken from it. So the schema that owns T001 is a good choice of prefix for all the SAP tables. I'll query `INFORMATION_SCHEMA.TABLES` for `TABLE_NAME='T001'` with `ExecuteScalar`, trim the result and add a dot. If the lookup returns null or DBNull, `sapschema` stays empty and the names go unqualified, so SQL Server resolves them through the user's default schema. That is a reasonable fallback. One open question: if T001 exists in more than one schema, `ExecuteScalar` returns whichever row comes first without any ordering. I'll accept that for now, but it should go in a comment or get a follow-up. I could also have kept `sapschema` as it is and only removed the fixed "lep". That would still depend on a value set somewhere else, possibly for another database, so I'd rather derive it where it is used.

After that, the CSKT/CSKS query gets `{0}` placeholders and goes through `String.Format` like the others, and the GLPCA join uses `{0}GLPCA`. The period logic stays as it is. The balance query keeps using `@periode` rather than the widened `p`, as the existing comment says.

`formulier` is read without a null check. If the method runs without a form, for example from a batch or scheduled path, `formulier.Taalcode` throws. I'll read the language code once into `taalcode`, leaving it null when there is no form. The cost-centre query will use that local value with the existing `?? ""` fallback, so the parameter becomes an empty string. The subquery then finds no text, and the cost centres come back with a null description instead of the whole export failing. I should check whether anything else in the method still touches `formulier` directly.

In the routine that lists administrations, the `sp_databases` connection and the per-database `sapConn` are opened and never disposed. Inside a loop over every database on the server, that uses up pool connections and leaves sessions open until garbage collection. I'll wrap both in `using` blocks. The inner block sits inside the existing try, so connections to databases that throw are disposed as well, and the catch still logs and moves on. I'll keep the existing indentation of the body to keep the change small, even though it looks a little odd.

For testing, I'd like a database whose SAP tables sit under a schema other than "lep". Both the cost-centre list and the balances should come back filled from that schema. A database without T001 should fall back to unqualified names instead of failing on the lookup. A call with a null `formulier` should finish, with blank cost-centre descriptions. A test that lists administrations over several databases, including one that raises an error, should leave no connections from this routine open afterwards.